When rules change on another device, the rule list updates off the UI thread. A page that fetches rules at the same moment can have a stale answer overwrite the newer broadcast, and it can read the list while it is being changed. Rule broadcasts should land in order with page fetches, and open pages like the device schedules should refresh when rules change.

Right now the broadcast handler calls ruleService.UpdateRules and ruleService.DeleteRuleBroadCast directly on whatever thread delivers the broadcast. A page's own fetch of the rules is applied on the main thread, so the two writers race. A list answered before the broadcast can land after it and undo it, and a reader on the main thread can hit an InvalidOperationException while the list is being modified. I'd rather not add locking inside the rule service. Marshalling both broadcast cases with Device.BeginInvokeOnMainThread puts every write to the rules on a single thread, so a broadcast queues behind any fetch already posted. The handler still returns true at once, because it only needs to claim the message.

The schedules view model also has to react. It subscribes to RULES_CHANGED when it becomes active, then reloads, and unsubscribes when it goes inactive. The test helper's Until treats an InvalidOperationException from its condition as "not yet", because the app can still change a list on another thread while the check reads it. WaitFor reports the shown page only on timeout. A test should confirm that a broadcast arriving during a page fetch ends with the broadcast's rules.